Two faults in the F7000 grid editor. When the grid layout is saved a second time into the same buffer and the new layout is shorter, leftover bytes from the earlier save remain. Separately, the data-type editor crashes when no controller is found for the HMI device. Both should behave cleanly.

On dispose, the code rewinds `_layoutStream` to position 0 and calls `gridView1.SaveLayoutToStream`. Rewinding alone does not shrink the stream. If the new layout is shorter than what was saved before, the old tail stays in place, and a later restore from the start of the buffer probably reads a corrupt or mixed layout. Truncating with `SetLength(0)` right after the rewind makes each save produce exactly one layout. The comment about rewinding still holds.

In the type-editor setup, `dev` is assigned from `ControllerManager.Controller.GetController(_project.HmiDevice.ID)` inside a conditional. It can end up null, either because the lookup returns nothing or because that branch never runs. The `foreach` over `dev.SupportDataType` then throws. I'll skip the loop when `dev` is null and leave `riTypeEditor` with no added items, which is better than crashing. Tests should cover three things: two saves of different lengths into the same buffer, the second restoring cleanly; a missing device not throwing; and a present device filling in the uppercased type names.